The two bullet-spawning paths in PlayerController cast the result of Instantiate to GameObject, but the generic overload already returns that type. The casts are redundant noise. Tidy both spawn sites so they read cleanly, and keep the firing behavior exactly as it is.

Both shooting branches in PlayerController spawn a bullet with Instantiate(bulletPrefab, bulletPos.position, transform.rotation, Camera.main.transform) and wrap the call in an explicit (GameObject) cast. If bulletPrefab is declared as a GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. I'll confirm the field's declared type before dropping the cast. If it were typed as Object, the plain call would stop compiling.

The fix is to remove the cast at both sites and leave everything else alone. That includes the `continuousShoot >= 3` check that looks up the "Effect" child, the null return when gun is null, and the parenting to the main camera. I'm not adding a shared spawn helper here, because that would restructure the code beyond a cleanup. A build check is enough, since runtime behavior stays the same. Firing with streaks below and at three should still spawn bullets under the camera.